When no core multiplayer map ships and hosting falls back to a random two-player map, the players the game setup adds end up in the user's own saved map generation settings. The user's settings should keep no players, and hosting should leave them untouched.

In the fallback branch, the window sets terrainGenVersion to 0 and clears the user's playerSpecs on ProjectRomeUser.me.mapGenerationSettings. It then assigns that same object to multiplayerGameSettings.mapGenerationSettings. The setup that follows works the way the choose window's random panel does and adds its players to those settings. Because the object is shared, the players are written straight into the user's own settings, which are supposed to keep none. The next host or single-player session would then start with stale player specs.

The fix is to hand the game a copy. The class probably has no clone method, so I serialise the user's settings into the SaveGameManager's tempMultiplayerUploadBuffer with SerialiseUtils.GetSerialisation and deserialise into a new MapGenerationSettings. That reuses a serialisation path that already exists. I still need to check that the buffer is not in use at this moment and that it is large enough. A test should confirm that after hosting, the user's playerSpecs is still empty while the game's settings hold the two players.